The Engine class has redundant `as GameObject` casts on `Object.Instantiate` calls that already return the right type. This is compiler and IDE noise seen across the codebase. The cleanup should remove it without changing runtime behaviour.

In the `CPanel` getter and in the coroutine that creates `nBackObject`, the code loads a prefab with `Resources.Load(...) as GameObject` and then calls `UnityEngine.Object.Instantiate(roo) as GameObject`. `roo` is already typed `GameObject`, so `Instantiate` probably resolves to the generic overload that returns `GameObject`, which makes the trailing `as` redundant. I'm keeping the `as GameObject` on `Resources.Load`, because that call returns a plain `Object` and the cast is still needed there.

Removing the cast doesn't change null handling. If the prefab fails to load, `Instantiate` on null fails either way, and I'm not adding guards as part of this cleanup. The same kind of redundant-cast removal runs through other managers and views. A test only needs to confirm that the project compiles and that the close panel and back plane still instantiate under the engine object.